The test support code stops the backend on port 19180 with its own shutdown call. It reads the token from the bootstrap endpoint and posts to the shutdown endpoint itself. That path does not match what the client does when it quits, so the tests never exercise the client's real quit behaviour. Teardown should stop the backend the same way a client quit does. The support helpers also contain leftovers that no test uses any more and should be trimmed.

Right now StopBackend fetches /api/bootstrap, takes the "token" field, and posts "{}" to /api/shutdown on 127.0.0.1:19180 with the X-Workbench-Token header. After that it waits up to 10 (in Wait's units) for bootstrap to stop answering, and swallows any failure. The comment claims this is "as the client's quit does", but it is a hand-copied version. If the client's shutdown path changes (for example, shutting down only when the backend is idle for this machine), the tests keep passing against behaviour the client no longer has.

The more faithful fix is to call the client's own code. ClientTransport.ShutdownIfIdle takes the base URL and a machine id. So I read the "machine" object from the bootstrap response, take its "id", and wait on the task. The follow-up wait and the catch-all stay as they are, so a backend that is already down is still tolerated. I am assuming bootstrap returns machine as a dictionary with an id. If it does not, the cast throws and the catch hides it, which is worth confirming. If ShutdownIfIdle declines because the backend looks busy, the wait simply runs out quietly, and that is also worth watching.

While in the file, I'm removing dead weight. Start returning a Process is only used by Run, so I fold it into Run. Client.Root is never read. I should check that no test calls Support.Start or Client.Root before removing them. Tests that end by stopping the backend now go through the client's quit path, but a failure to free port 19180 is still swallowed by the catch.